The join distances and the basement level are written out as bare numbers in several places across the builder. One join check uses 8 and 6, the "ask to join" check uses 60 and 30, and the basement storey is -1. Aiming, floor levelling, the first-piece naming prompt, basement validation and the basement guides each carry their own copy. If one copy gets tuned and the others don't, the copies drift apart. We want each value defined once and shared by every use, with behaviour left unchanged.

In the aim handling, the base a piece joins is found by `Rules.JoinableBase` with a reach of 8f and a height of 6f. When the player has picked a base in `_joinBase` and is placing a floor or foundation, a wider search runs with 60f and 30f. A separate path sinks a deck below level 0 under a hovered grid ground floor and forces `p.Level = -1`. The same pairs of numbers appear again in `BaseFloorHeight` and in the nearby-base offer when naming a first base. The -1 appears in the basement preview, `BasementGround`, the basement room guide box and the `BasementWalls` filters. Nothing ties these copies together, so a later tweak to reach or basement depth could update aiming but not levelling, or validation but not wall generation.

I'll put named values on `Rules`: `JoinReach` and `JoinHeight` for the near join, `AskReach` and `AskHeight` for the wider search, and `BasementLevel` for the storey. I'll swap them in at each site. I'm not adding new parameters or defaults on `JoinableBase`, because the two radius pairs serve different purposes and callers should still pick one explicitly. The values must be exactly 8, 6, 60, 30 and -1, so nothing changes. A test should assert those constants. It should also check that a deck sunk under a level-0 grid floor lands at `BasementLevel`, and that `BasementGround` rejects any other level. Other files that still hard-code these numbers probably need the same sweep.